The patient form (frmBenhNhan) refreshes its calling list after a save, and again when it closes, by calling the bare list helpers FindItem, ModifyItem and AddItem. Across the project, these list helpers are now being called through the mListView module, and vSQL through vStrings. The patient form should follow the same convention so the project builds cleanly and the calls cannot resolve to some other routine of the same name. Saving and list behavior must not change.

In frmBenhNhan, two places update lstParent, the list the form was opened from. One runs as the form closes. The other runs after a successful save. In both, if CurrentId is non-empty the code looks up the row with FindItem. If a row is found (result >= 0) it rewrites that row with ModifyItem using the patient code, name, age, address, phone and start date. Otherwise it inserts a new row at index 0 with AddItem. The closing path passes txtNgayBD.VNDate and the save path passes txtNgayBD.Text, and I leave both as they are. The closing path also sits under On Error Resume Next, so a call that resolves badly there would fail silently, not loudly.

The sibling forms (frmDichVu, frmLoaiDV, frmNhanVien) are moving to module-qualified calls: mListView.FindItem, ModifyItem, AddItem, RemoveItem and ViewInfo. frmNhanVien already used mListView.FindItem next to bare ModifyItem and AddItem. The probable reason is a name clash or ambiguity, such as a form method like DeleteItem or ViewItem, or another module exposing a similar name. So I qualify all six calls here with mListView rather than renaming anything, and I keep the arguments identical.

I still need to look at the rest of this form for other bare helper calls, such as ViewInfo, RemoveItem or vSQL. To test, I would save a new patient and check the row appears at the top, then edit and check the same row updates in place.